The test helper that waits for the bot to finish processing is built on the links command. It always posts `!links` as Player in a given channel and waits for the links embed. That fits badly with tests that are themselves about the links embed. It also forces every barrier through one member and one channel, even when the test just acted as someone else. I want the barrier to run as whichever member the test names, and to be matched by its own unambiguous reply. The links test should instead wait explicitly for its own answer.

Today `Handled(channel)` posts `!links` as Player into the channel it is given. It then waits until a message newer than that post carries the embed authored "Official {ServerName} Links!". Its comment rests on the bot handling messages in order. So once that reply appears, everything posted earlier has been handled. J10_LinksEmbed leans on this accident: it calls `Handled("general")` and then reads the last links embed. Its real assertion is therefore hidden inside a helper meant only for synchronisation. The other callers don't care about links at all. They always send the barrier as Player, even right after a ticket reaction or a moderator or streamer action.

I'll make the barrier a command with a reply that is easy to tell apart and names its sender. The plan is to post `!charinfo Nobody` in general as a chosen member. I then wait for a newer message whose content is exactly "No character was found with that name <@id>". Because the reply contains the author's mention, the signature takes both the display name used for posting and the member id used for matching. That keeps concurrent or stale replies for other members from satisfying the wait. I'll also extend the comment to cover reactions, since the ticket test opens a ticket through a reaction before syncing. I'm assuming reactions are queued in the same order as messages. That still needs a check in the bot.

Callers then pick an author. The live-stream test syncs as Moderator, the forwarding-user test as Streamer and the ticket test as Owner. J10 inlines the old logic: it posts `!links`, waits for a newer links embed, then asserts the fields. The edge to watch is "Nobody" accidentally matching a seeded character. If it did, the expected text would never appear and the wait would stall. The exact reply text also has to match what the bot sends.